The comment above the remaining-length budget in OctagonGenerator is misleading. Its worked example says "with 4 sides", but the formula is driven by minPartCount and maxPartCount, which count parts, not octagon sides. Anyone tuning the difficulty could misread it. The comment should describe the example in terms of parts. Both explanatory comment blocks in this area should also wrap evenly. Behaviour must not change.

The budget is drawn with RandomInt between (minPartCount - 1) * diffLength + partLength - 5 and the same expression using maxPartCount. The comment reasons correctly about this: the first part costs partLength, each later part costs diffLength, and the 5 stops a budget of exactly n parts from allowing one more. Its example then says "4 sides". In an octagon generator "sides" reads as the polygon's edges, but the number plugged into the formula is a part count. I am changing that word to "parts" so the example matches the variables. I also rechecked the arithmetic, 3*50 + 80 - 5 = 225, and it is right, so that stays as is.

While editing, I am rewrapping this block and the stepLength comment further down. Both break lines awkwardly; one even splits "partLength - gapLength" across two lines. The stepLength comment's content is fine: the first step is partLength and later steps are partLength - gapLength, which is 80 then 50 with the example values. So it only needs reflowing, not rewording. I am touching nothing outside comments, so no expression or control flow changes. There is nothing new for a test to check, though any existing coverage of remainingLength and the part count should still pass unchanged.